The Spine animation calls around the prop notifications and the daily challenge portal are hard to follow. The call that starts an animation on a track, and the event that fires when a track entry finishes, go by unclear names in this file and in other scripts. The comments repeat the unclear event name too. I want these call sites to use the animation state's SetAnimation and the track entry's Complete event, the names people know from Spine. The notification sequences should play exactly as they do now. The code should become readable and easier to maintain.

Today this file drives the prop notification animations on track 0. For the DailyChallenge prop, it hides the notification and the "dailychallengeprotal" object. It plays "idle2" once on both watchdogs and hooks a callback only on the right watchdog's entry. That callback shows the portal and notification again. It then chains "animation" and "animation2", and ends in a looping "animation3" or "animation4" depending on the captured isActive. Other branches handle the GameEntry title, the plain chain, the idle3 and idle1 loops, and the direct animation3/animation4 loops. All of it goes through a member called BAKKCLGNHGG on the state and an event called IOBAFNBPKDC on the returned entry.

The problem is readability. Nobody can tell from those names that one starts an animation and the other signals completion. The comments have to explain "the IOBAFNBPKDC callback", which does not help. I want the call sites to read as SetAnimation(track, name, loop) and Complete += handler. These match the usual Spine runtime vocabulary, so anyone who knows Spine can read them straight away. I still need to confirm that the animation state and track entry types the project uses expose those exact names. The code will not compile otherwise.

I could leave the calls alone and add readable wrapper or extension methods beside them. That would keep two names for every operation, and the unclear one would keep spreading. Renaming at the call sites is cleaner. I also reword the two comments so they say "Complete callback" rather than the old event name.

Behaviour must not move at all. Every call keeps track 0, the same animation name string and the same loop flag. The Complete handlers still attach to the entry returned by that specific call. So the DailyChallenge sequence still follows the right watchdog's timing and not the left one's. The lambdas still capture isActive as it was when the method ran. Nested subscriptions stay nested, so "animation2" only starts after "animation" completes. For looping entries, no handler is attached, so the question of Complete firing on each loop does not come up here.

The same names appear elsewhere, and I rename them in the same pass so nothing refers to members that no longer exist. These are the boss change animation, which destroys the change object after "idle2" completes, and the drop item, which despawns after "animation2". A similar unclear name, JMGOEDJGEPE, is used on database tables to fetch a single row. It appears in the data loading code for DataBundle and StatsRecord and in a test. That should become FirstOrDefault. The existing null check on player still guards the three load calls, because FirstOrDefault can return null when the table is empty.

For tests, the first bar is that everything compiles against the real Spine and database APIs. The existing save/load test should still insert a DataBundle and read it back through FirstOrDefault. On the animation side, a check should pin down the DailyChallenge flow. The notification and portal stay hidden until the right watchdog's "idle2" completes, and the chain then ends in "animation3" when isActive was true and "animation4" otherwise. A second check should confirm that the GameEntry title comes back and the notification hides after "animation" completes.